On the MitDK validation form, pasted or loaded lists whose entries are separated only by LF line breaks (common in files saved on non-Windows systems or pasted from some sources) are not split into separate entries, so several numbers run together and fail validation. Also, pressing a check button while an online check is still running clears the valid-results list while the running check is still filling it, which gives mixed or lost results. Lone-LF input should split like CRLF input, and a new check should not disturb one that is already running.

Both check commands, the online one behind _checkDataCommand and the syntax-only one behind _checkDataSyntaxOnlyCommand, split LoadedData on ";", "," and "\r\n" only. A file with bare "\n" line endings therefore reaches the checks as one long element per block of lines. That element fails the length 8 or 10 test and the digit-only long.TryParse test, so valid numbers are reported as invalid. Adding "\n" as a separator after "\r\n" handles both line-ending styles. Because RemoveEmptyEntries drops empty pieces, a stray "\r" is the only leftover case: the syntax-only path trims elements, but the online path does not trim. An old-Mac lone CR is still not a separator, which I accept.

The second problem is that each command starts with _validMitdkData.Clear(), and the comment says the online worker is still filling that list while MitdkValidationProgressVisible is true. A second click during that time wipes out or interleaves results. The simplest guard is to return early from both commands while the progress flag is set. Disabling the buttons through CanExecute would also work, but it depends on command requery plumbing that I would have to check. The early return is local and always applies.

The NgDp view model has the same pattern, with Environment.NewLine splitting and NgDpValidationProgressVisible, so it gets the matching change. Tests should check that "12345678\n87654321" gives two valid entries on both paths, that CRLF input still works, and that running a check while the progress flag is true leaves the existing list untouched.